When a web page in a web view window sends a message that calls a script command, such as `method=openLesson&parame=7,12:30`, the command does not reliably receive the values as its own arguments. A value containing a colon, like a time of day, is the clearest case. The command should be called by name with each comma-separated value as a separate argument, passed through unchanged apart from surrounding spaces. For the example, that means 7 and "12:30". Pages need to pass times and other punctuated values to lesson commands without the values being mangled or lost on the way.

Today the web view widget takes the `parame` value and wraps it into a call text of the form `CTo_WebView_<method>(<params>)`. It traces that text and hands the whole string to `GHelp.HtmlItemClick`. Whatever sits behind that has to parse the text back apart into a function name and arguments. I haven't checked that parser closely, but a colon inside an argument probably confuses it, so `12:30` does not arrive as an argument. Escaping or quoting values inside the text would only make that round trip more fragile.

I'd rather not build a string at all. I'll split `tmpParme` on commas and trim each piece. Each piece goes into a `CLuaParam`, and then I call `ClientRunFunction` on the Lua manager with the name `"CTo_WebView_" + method`. That delivers values as real arguments, and a colon means nothing special. If `parame` is empty or missing, no arguments are pushed rather than one empty string. A value can't contain a comma itself, since the comma is the separator. The trace lines can keep using the formatted text, because that text is only for logging now.

For the test, the registered `CTo_WebView_openLesson` handler in `WebViewRun` should also record a second argument, as a string, when more than one is present. A single-argument call still produces `key:int` exactly as before, so the existing run's expectations are untouched. I'll add a "time" job that sends one message with `parame=7,12:30` and returns the joined calls straight away, skipping the close message. The new fact then asserts that the recorded call is `CTo_WebView_openLesson:7,12:30`. That pins down three things: the command name, the integer first argument, and the second argument with its colon intact.